The prefab and scene builder code sets `fillAmount = 1` on every `UISprite` right after adding it. This repeats what a fresh sprite probably already has. It clutters each builder and suggests these sprites need special fill handling when they don't. The builders should create plain sprites and leave the fill at its default.

Right now, each place that builds a sprite node adds a `UISprite` and sets its `fillAmount` to 1 straight away. That happens for the `SelectWeaponItem` and `ShopItem` entries in `Prefabs`, and in several spots in `SceneBuilder`: the joystick, the backpack items, the coin packs and the daily reward background. The shared `Nodes.Sprite` helper does it too. As far as I can tell, 1 is already the default fill for a new `UISprite`. I still need to confirm that default in `UISprite` itself. The assignment may also trigger a change or dirty notification on a sprite that has no atlas yet. If so, skipping it also avoids useless work at build time.

I want to drop the assignment everywhere, not just in `Prefabs`. Keeping it in some builders and not others would suggest the value matters for those nodes. I'm not adding a helper that wraps the assignment, because that would keep a no-op alive. A check should confirm that the generated prefabs and scene objects still render fully filled. Those are the weapon and shop entries, the joystick, the backpack panel, the coin packs and the daily reward days. In particular, `spriteBG` on `DailyRewardPrefab` should show a `fillAmount` of 1 after the build.